The comment above the account-copy step says every balance column is zeroed, but period 26 is not reset when accounts are copied. The comment should state exactly which columns are zeroed, so readers are not misled about what carries over into the new database.

When `copyGlAccounts` is set and the accounts table exists, the code builds `additionalSql`. It starts with `apogpis`, `apogxre`, `apogppis` and `apogpxre` set to 0. A loop from `cnt = 1` while `cnt <= 25` then adds `credit`, `debit` and `pro` columns set to 0 for each period. The comment above it claims every opening, period and year-to-date balance column is zeroed, and that periods run from 1 to 25. That does not match a table that probably has a period 26. Anyone relying on the comment would expect no balances to survive the copy, but period 26 values are copied as they are.

I am only correcting the comment so it describes the current behavior: the opening columns, periods 1 to 25 and the year-to-date columns are zeroed, and period 26 is not. Changing the loop bound to 26 would change what the copy produces. Whether period 26 should also be cleared still needs a separate look, so I am not doing it here. No code or test changes depend on a comment.